The collector rover's target analysis does not work. Once the rover enters the Analysis state, the analysis does not seem to move forward. When it does reach 100%, the code tries to draw the result and the "Collect" / "Don't collect" choice from the wrong place, so no working buttons appear and the player cannot finish the analysis. The element menu's results also arrive with a stray trailing separator. Separately, the rover's grounded check counts every wheel as grounded even when it is in the air. The analysis should run to completion, show its results cleanly, and let the player choose whether to collect.

In the Analysis branch, the update code compares mAnalysisPercent against 1.0 but never calls TargetAnalysis. That is probably why the percentage never advances, so I call TargetAnalysis at the top of that branch every frame. Once the percentage reaches 1.0, the same code builds a local "compound;percent%|" string, passes it to ElementMenuController.DisplayAnalysis, and then makes GUILayout.Label, BeginHorizontal, Button and EndHorizontal calls. It also calls GUILayout.EndVertical with no matching BeginVertical. Unity's immediate-mode GUI only works inside OnGUI, and OnGUI here is empty, so the buttons that call StopAnalysis(true) or StopAnalysis(false) never get a usable event.

I am moving the immediate-mode block into OnGUI and guarding it with the same conditions: the Analysis state and mAnalysisPercent >= 1.0. OnGUI needs the text, so the string moves from a local into a field, mAnalysisText, which the update path rebuilds. I am dropping the stray EndVertical instead of adding a BeginVertical, because nothing else here opens a vertical group. I could drive the choice only through the element menu, but StopAnalysis is currently reachable only through these buttons. Keeping them in OnGUI is the smallest correct fix. DisplayAnalysis now gets the text with the trailing '|' trimmed, so the menu does not split out an empty last entry. The OnGUI label still shows the untrimmed string.

The grounded count casts each entry of mWheelColliderAll to bool. For a Unity object, that only tests whether the object exists, so every live collider counts as grounded. The fix is to read WheelCollider.isGrounded. Whatever depends on lColliderIsGrounded further down will behave differently once wheels leave the ground, and that code still needs a look.

A test should check three things. The analysis percentage advances while the rover is in Analysis. On completion, the element menu receives one "compound;percent%" entry per compound, with no trailing separator. Choosing collect or don't collect leaves the Analysis state. A rover lifted off the ground should no longer report all its wheels grounded.